The typed command set that people and tests use to play the game can click buttons, flip toggles, set axes and press buttons, but it cannot move a slider. The player panel is getting a camera sensitivity slider, and right now neither a person at the prompt nor a test can change it. I want a command that sets a slider at a given path to a value and lists it in the help text.

Commands.Run splits a line into a verb and arguments and sends each verb to a handler. Click finds an object by path and invokes either a Button's onClick or flips a Toggle's isOn, then runs EngineHost.Frame so the effects settle. None of the existing verbs can reach a Slider. So the sensitivity slider, whose onValueChanged calls userControl.ChangeSensetivity, stays out of reach.

I'll add a "slide <path> <value>" verb next to "axis", parsing the value with Num just as axis does. The handler uses Find on the path, takes its Slider, and returns "not a slider: <path>" when there is none, in the same style as click's error. Setting Slider.value, rather than calling the listener directly, should fire onValueChanged and clamp to min and max the way a real drag would. After that it runs a Frame like click does. The Help string has to mention the new verb. A test should open the bag, slide Sensitivity to 3, close the panel, and check that the same mouse input now turns the player three times as far.